The ARES basic-service client exposes a GetXmlFileCompleted event and its handler delegate, but the event-args type carrying the answer is missing. So the asynchronous call cannot deliver its Ares_odpovedi result, or its error, to the handler. Callers need that result after an async GetXmlFile.

The proxy already declares the GetXmlFileCompletedEventHandler delegate, which takes a GetXmlFileCompletedEventArgs, but that args class is not defined anywhere. The asynchronous path is incomplete and probably does not compile: the completion callback has nothing typed to build and hand to subscribers. I'm adding the args class in the same generated style the other proxies use. It derives from AsyncCompletedEventArgs and stores the raw object[] results from the invoke. It exposes a typed Result of type Ares_odpovedi.

Result calls RaiseExceptionIfNecessary before it reads results[0]. A failed call then surfaces its exception, and a cancelled call throws InvalidOperationException rather than returning null or stale data. The constructor stays internal so only the proxy creates instances. The Ares_odpovedi, odpoved and vypis_basic types are being added alongside, and the sync GetXmlFile is covered by tests. A test on the async path should check that Result returns the same Ares_odpovedi the sync call gives and that a faulted call rethrows through Result. Where the completion callback builds these args still needs a look.